Currency earned from a store purchase shows up in analytics with no sign of which premium pack was bought or which store transaction it came from. Purchase earn events should carry the pack and the store's transaction ID so revenue can be traced back to individual purchases.

Today SendEconEarnEvent already takes a PremiumCurrencyPackDefinition and a Product, but it drops them and sends only currency, earn type, level, source name, item id and amount under "econ_earn". The caller in Currencies makes it worse by passing null for both, even though it has i_premiumPackDef and i_product to hand. So there are two gaps: the helper ignores the values, and the caller never supplies them. I fix both. I keep the existing signature and append the pack's UnityID and the product's transactionID to the Send call rather than adding a separate purchase-only event, so one econ_earn stream covers everything.

Most earns are not purchases, so packDef and product are often null. I guard each one with a null check, the same way source is already handled, and send null in that slot instead of throwing. The billing test should capture the logged "Analytics econ_earn" message for a purchase with a known transactionID and check that it ends with the amount, the pack name and that transaction ID.